The test harness that drives the memoSuke editor has no way to enter text that the editor treats as a user's edit, so tests of the timer backup cannot make the document look changed. Unanswered modal boxes also hold each test for several seconds before they are dismissed. Tests need to simulate real typing and run faster.

The helper wrapping the main window exposes the text box and lets tests set Text directly. Setting Text does not behave like typing: I expect the editor's modified state, which the timer backup probably checks before writing a file, is not set that way. I want a Type method that inserts at the caret through SelectedText and marks the text box Modified first, so the autoBackupTimer_Tick path sees an edit. The backup test then clears the text, types, sets BackupIntervalCount to 1 and fires the tick by hand. It should pin down a single new file named with the timer pattern that holds exactly the typed text.

The modal watchdog currently presses No, Cancel, キャンセル or OK once a modal box has been seen for more than 3 seconds. Dropping this to 1 second keeps the tests from hanging while cutting wait time. The risk is that a test pumping messages for longer before it answers gets its box closed early. Answers queued in advance still run before the watchdog acts, so that path is unaffected.